Several printed reports come out wrong. The entry ticket's "Tempo" line drops whole days: a stay of 1500 minutes prints as "01:00" instead of "25:00". In the cash reports, some courtesy and agreement-debit counters are not cleared when a new block or a new day starts, so figures from earlier carry over into later ones. In the agreement debts report, the first agreement never gets its own subtotal, while every later agreement does. All of these should print correct, self-contained figures, because operators reconcile the cash and bill customers from these printouts.

The entry ticket builds a TimeSpan from TOTAL_TEMPO_UTILIZADO, which is in minutes, and formats it with "hh\:mm". That format shows only the hours component, so anything over a day loses the days. The comment above it even records that 1500 minutes prints "01:00". I want the hours to be the truncated TotalHours, padded to two digits, and the Minutes component after it. Then 90 minutes stays "01:30" and 1500 becomes "25:00". A stay of 100 hours or more simply widens the hour field, which is acceptable. The comment has to be rewritten to describe the new behaviour.

In the first counter reset block, JA_CARRO_EXCLUIDO is zeroed twice. That looks like a copy slip where JA_RECEBIMENTO_CORTESIA was meant. QTE_RECEBIMENTO_DEBITO_CONVENIO and QTE_RECEBIMENTO_CORTESIA are also never reset there. I'll replace the duplicate with the courtesy flag and add the two quantity resets. The reset on a new day, the branch that assigns DATA_DIA = _DATA_MOV, also leaves out the courtesy flag and quantity, so those get cleared there too. The other branches that use these counters still need a look, to make sure nothing else relies on them carrying over.

In the agreement debts loop, the subtotal block runs only when NOME_ANT differs from item.NOME and TOTAL_PARCIAL > 0. Inside it, an empty NOME_ANT means "first row, just record the name". On the first row the running subtotal is probably still zero, so the block is skipped and NOME_ANT stays empty. When the name changes later, with a positive subtotal, that branch then takes the first agreement as "first" again. It records the new name without printing the first agreement's subtotal. Letting the block also run when NOME_ANT is empty fixes this, and keeps the positive-subtotal rule for real name changes. I'm deliberately not dropping the TOTAL_PARCIAL check altogether, because that would start printing zero subtotals between agreements.

For tests, the report test can insert an extra debit for a second agreement (NOME "BETA", VALOR_DEBITO 10) next to the existing one. For report code 52 it should then assert that a line containing only a padded subtotal such as 25,00 or 10,00 appears, which shows that the first agreement's subtotal is printed too. A check that 1500 minutes prints "Tempo: 25:00" on the ticket would pin down the time fix.